When the store updates its built-in modules, it breaks if a module exists in the store with no published versions. Currently the update run fails instead of skipping that module. It also takes whichever version the store lists first, not the newest one. Updating should skip version-less modules and always fetch the highest version.

Right now, for the module found by name and for the "Halcon函数" module, the code calls GetVersions and then passes `versions!=null?versions.First():null` to DownModule. If the store returns an empty array, First() throws, and the whole update loop stops. If versions is null, DownModule gets a null version, and it still needs a look whether DownModule handles that. Also, First() trusts the store's ordering. That ordering probably isn't guaranteed newest-first, so an older build could be installed.

I'll call DownModule only when `versions?.Length > 0`. That covers both null and empty. Then I'll pick the version with OrderByDescending on `new System.Version(p.Name)`. Parsing as a Version orders "10.0" above "9.0", which a string sort would not. One edge case: a version Name that isn't in valid version format will throw. I accept that for now. The test adds a store module "容器" with no versions and checks that the update completes instead of aborting.